Several LINQ queries in the installer utilities name their lambda parameters with a misspelled, copy-pasted identifier ("nodeAtomationBuilber_version" and a camel-cased variant of it). The same name is used even where the element is a component or a release-info file rather than a version, which makes these XML lookups harder to read and review. The lambda parameters should be renamed so each one says what element it holds. Runtime behaviour must not change at all.

Three queries use the misspelled lambda parameter. The first filters AutomationBuilderVersion elements whose Version child contains the registry ProductVersion and takes the Last one. It then filters that entry's InstallerData/Component elements whose ID contains InstallerUtilities.InstallationManagerComponentId, again taking the Last. Both lambdas reuse the same name, so at a glance the component filter looks like it is still working on versions. The second query takes the root's Version elements through an identity Select and then FirstOrDefault. The third does the same with the ReleaseInfoFile element under Constants.DAEINSTALLER_DESCRIPTION_STYLESHEET.

I plan to name each parameter after what it iterates: versionNode for version entries and for the Version element, componentNode for the Component filter, and releaseInfoNode for the ReleaseInfoFile element. These lambda parameters are scoped to their own expressions, so reusing versionNode in two separate methods causes no clash. No name shadows a local variable shown in these queries, because none of them is named versionNode, componentNode or releaseInfoNode. I am also keeping the identity Select calls. Removing them would be a separate cleanup, and I want this change to be a pure rename.

Behaviour stays exactly the same. The same elements are selected, Last still throws when nothing matches, and the surrounding catch still returns an empty string. No other code refers to lambda parameter names, so nothing else needs to change. A test does not need new cases. If tests already exist for the version lookup, the installation-manager component lookup and the release-info path lookup, they should pass unchanged, including the case where no entry matches the installed ProductVersion and an empty string comes back.